The test suites use two differently named helper classes, B2 and Batch0, with terse method names such as Plant, Plain, Zombie, X and Arg. These read badly and say little about what each helper does. One helper named Plant places a plant and then steps the board, and nothing in the name says so. The tests should go through a single helper surface with descriptive names, so the helpers are easy to find and the tests read clearly. Test behaviour and assertions must stay the same.

Right now the diamond-nut tests in this file call B2.Plant to put a plant in a cell, B2.Record to hook a method and capture its calls, and B2.Step to advance the board by a number of frames. They read a captured argument through Arg<T>. Other suites also use B2.Plain, B2.Zombie and B2.X, and one suite pulls SolidZombie from a separate Batch0 class. The names are short and ambiguous. Plant is both a game type and a helper, Plain hides that it builds a plain plant with a given health, and X hides that it turns a column number into a world x coordinate.

The need is readability and a single place to look. The batch-style class names say when the helpers were written, not what they are for, so anyone writing a new test has to guess where a helper lives. I want one class, Helpers, with names that describe the action. PlaceAndStep places a plant and steps, PlainPlant builds a plain plant, ZombieWithAxis spawns a zombie with its axis, ColumnX converts a column, and Argument<T> reads a recorded argument. Record and Step already describe what they do, so they keep their names and only move to the new class.

I could leave the old classes in place and add forwarding aliases, but then there would be two names for every helper and the inconsistency would stay. A bulk rename across the test project is cleaner. It is purely mechanical, because the signatures stay the same and only the receiver class and method names change. Callers pass the same arguments as before, for example PlaceAndStep(Diamond, 2, 2) and Step(30).

The risky part is making sure nothing changes in meaning. The recorder object that Record returns keeps List, RanOriginal and Instance<T>. Only Arg becomes Argument, so every .Arg< call site has to be updated or the project won't compile. Any file that still refers to B2 or Batch0 will also fail to build, which is a useful check that no call site was missed. Where the helper classes themselves are defined, they need to be merged or renamed. That covers the file or files that declare B2 and Batch0, and I still need to confirm whether other suites I have not opened yet use other members of those classes that need new names too.

In this file the changes are limited to the coin-and-flat-50 damage test, the click tests with and without enough money, the Ultimate click test, the coin energy test and the uncrushable check. The assertions stay exactly as they are. Those include the 34 coin value, the 4000 heal, the attack damage of 1800 + 1200, and status 27 appearing after the 50 and 15 step windows. Because the expected values are untouched, these tests still guard the same behaviour.

No new test is needed for a rename. The proof is that the whole suite compiles with no remaining B2 or Batch0 references and that every existing test passes with its original expectations. The timing test is the one most sensitive to an accidental helper change, since it expects status 27 only after 50 plus 15 steps. If Step or PlaceAndStep advanced the board differently from before, that test would catch it.